Opening the test menu, or picking a test group to drill into, freezes the app until the web service answers. The constructing thread and the main thread sit blocked while the list loads, so the waiting indicator cannot update and taps are ignored. Loading and navigation should happen without stalling the UI, with the waiting indicator staying live until the list arrives.

Today VMMenuTest fetches the test groups through ClsHttpCallA.CallHttp, wrapped in Task.Run(...).Wait(). Inside the MainThread.BeginInvokeOnMainThread lambda this parks the main thread on a blocking wait. The lambda is already async, and the ten-millisecond Task.Delay only lets the indicator draw one frame before the freeze; after that nothing repaints until the call returns. The loading code near thisparentid does the same blocking wrap. Since the lambda is async, the direct fix is to await CallHttp and assign tst from it, dropping the Task.Run/Wait pair. Pushing the blocking call to yet another background thread would just move the stall. The method around the thisparentid call also has to be able to await. I still need to check its signature and its callers so nothing upstream blocks on it in turn. The doc comment on the constructor and the comment about the delay both describe the blocking behaviour, so they need updating.

The ItemSelected setter in the related list view model also blocks on NavigateDetail. I'm changing it to fire and forget. It has to pass value rather than _ItemSelected, because the setter sets _ItemSelected back to null right away and the background task would otherwise read null. Because navigation is now fire and forget, an exception in NavigateDetail is no longer seen by the setter; that probably needs a look. Behaviour on an empty reply is unchanged: no page is pushed and the indicator hides. A test should check that the indicator is set while the call is pending and that the UI thread stays free, that a non-empty result still loads, and that selecting an item navigates with the chosen item, not null.